The asset tool's test suite leaves several user-facing behaviours unchecked. It never checks that a wrong password shows "Your username and/or password is incorrect" and keeps the login panel open. It never checks that the audit can look up a series by name, or that it reports an id the server doesn't know. It never checks that the audit inspects the WebGL bundle and counts a series that has none. These paths could regress without anyone noticing. The request is tests that cover each of them.

The existing tests drive the tool through TestHost. It starts the tool, logs in, and runs text commands that set fields, call handlers and wait, and each run returns a log string. The test server holds a mutable Series collection, and FindSeries gives back a series as a JSON node. That means I can add or edit series data for one test and undo it after. What's missing is coverage of a failed login and of the less common audit inputs: series names, unknown ids, and the WebGL platform.

For the login case I call LogIn with a wrong password. Then I read back ATLogin.IncorrectUsernameOrPassword and the panel's activeSelf, and expect the message followed by True. For the name lookup I clone series 31004, give it id 81004 and the name "Breeze", and add it to the server. The name has to be a single word because names are probably split at spaces, the same way ids are, so a two-word name would not match. I also set the ids field to 99999 and expect "could not be found!". The other expected lines are "1/1 logged" and the up-to-date line for 81004 on Windows with 2 configurations.

For WebGL I copy 31001's windows unity entry into webgl and audit 31001 and 31003 together. I expect Aria Lavatory to be up to date on WebGL and Grid Drain to be reported as missing webgl data, with the summary "1/2 are missing data on one platform". The shared server state is the edge case that matters. Each mutation sits in try/finally, so the extra series is removed and webgl is set back to null even when an assertion fails. Otherwise later tests would see the changed data.